The device view model no longer matches the updated enums and signatures it depends on. The connection result values, the device type values and the mapping export constructor have been renamed. The proxy factory now takes its own device profile type. As it stands, the file will not compile against them. The view model should go on working as it does now. It should take the device offline on every failure result and retry only after a drop from the initial or connected state. Export should still write the mapping with variables. Camera topics should still be gathered for both camera-related device types.

Right now the connection-state handler switches on the old ConnectResult names: Timeout, InvalidMetadataStream, AuthenticationFailed and CommandNotSupported. For each of these it sets ConnectionState to Offline. Unless Dispose has set its flag, it starts cameraConnectTimer, but only when the previous result was NoResult or Success. The export path builds an OnvifMapping with an isExport argument. The connect path hands OnvifDevice.DeviceProfile straight to OnvifDeviceProxy.CreateOnvifDeviceProxy. The topic builder calls GetDeviceTopics with DeviceType.Camera and DeviceType.Analytics. All of these names have changed underneath the file, so it no longer builds.

I am mapping each old name onto its new counterpart and leaving the logic alone. The four failure cases become TimedOut, IncompatibleDevice, InvalidCredentials and ConnectionUnavailable, and all of them still fall through to the offline branch. The retry guard becomes Initialized or Connected. That keeps the existing rule: moving from one failure to another never restarts the timer. The export constructor argument becomes useVariables: true. The topic builder uses DeviceType.Video and DeviceType.Audio. Those are the same values the mapping template code now uses for camera-level events, so both places agree.

The proxy factory now expects OnvifDeviceProxy.OnvifDeviceProfile, and the device model's DeviceProfile is probably a different enum. I am casting rather than adding a conversion method, because the proxy is created once and reused for every retry, and a cast keeps that one line simple. The risk is that a cast between enums carries over only the underlying integer. I still need to check that the member values of both profile enums line up one for one. Otherwise a device could be connected with the wrong profile and nothing would complain. If they do not line up, an explicit switch would be the better choice.

Other files follow the same renames. The mapping template editor moves from Camera, Encoder and Output to Video, Audio and Relay. The helper methods turn GetEnumDescription and GetLanlezoEventIds into extension methods. GetLanlezoEventIds loses its default argument, and its catch-all value changes from None to Unknown. Any caller that relied on the default needs a look. For tests, I would pin down four things. Each of the four failure results moves the state to Offline. The timer starts only after a drop from Initialized or Connected, and never while disposing. An exported file still round-trips through XmlSerializer. The topics built for a camera include events from both the Video and Audio device types.